The graphics sources in the Evtero.Graphics namespace are indented with tabs, while the rest of the codebase and its formatting conventions expect four spaces. DeviceContext, and its neighbours such as IDeviceContext, ViewPort, BlurRenderer and RasterizerStatesManager, should be brought in line with spaces-only indentation at the same nesting levels. No behaviour changes. The mixed indentation makes these files render inconsistently across editors and review tools, and it adds whitespace noise to later diffs. That noise makes real changes in these files harder to review.

DeviceContext implements IDeviceContext. It hands out the render support's DefaultRasterizerContext when one is set. Otherwise it builds a new RasterizerContext from RasterizerStatesManager.ScissorDisable, with a ViewPort copied from the graphics device's current ViewPort rectangle. ProjectionState simply returns DefaultProjectionState. All of it is indented with tabs, one tab per nesting level. That is the only problem here; the logic is fine as written.

I will replace each leading tab with four spaces and keep every nesting level exactly as it is. I will not change the doc comments, the braces, the blank lines or any expression. Reformatting the whole repository with a tool is possible, but it could pull in unrelated changes such as brace placement, using ordering or line wrapping. A pure tab-to-space conversion keeps the change provably behaviour-neutral. The same treatment applies to the sibling files in this namespace: IDeviceContext, ViewPort, BlurRenderer, RasterizerStatesManager and others. That way the namespace ends up consistent in one pass rather than piecemeal.

Tabs inside string literals or comments would matter, but this file has none in code, only in leading indentation. Line endings and the file's encoding should stay untouched so the change reads as whitespace-only. No test can see indentation. The existing tests should pass unchanged, because the compiled output is identical. An editorconfig or style check that rejects leading tabs would be the real guard against regressions, and it is probably worth confirming whether one already exists.